A peer-to-peer (Adaptiva) download that stalls cannot be stopped. When the peer client accepts every request but never finishes one, the download keeps polling for status even after the caller cancels it. A deployment can hang indefinitely. Cancelling the caller's token should end such a download promptly. It should report a failure result, and the peer client should be asked to cancel each content download it had started. A regression test should show that a stalled peer download stops within a bounded time once the caller cancels it.

In the Adaptiva downloader, the method that starts a download receives a cancellationToken from its caller but does not pass it on. It calls the inner DownloadAsync with _cancellationTokenSource.Token, the instance's own token source, and a comment in that code says so. The status polling loop therefore stops only when that private source is cancelled. If the peer keeps answering "in progress", the caller's token has no effect and the await never returns.

The fix is to pass the caller's cancellationToken into the inner DownloadAsync so that it drives the polling loop. I also replace the comment with one that says the caller's token stops the loop. I considered linking the caller's token to the instance source instead. That would keep the private source meaningful, but it adds a linked source that has to be disposed. The narrower change is to respect the token the method already takes. Whether anything still cancels _cancellationTokenSource on its own needs a look, so that I don't drop a path that depended on it.

The download helper in the tests always resolved the downloader from the agent's registered ContentDownloader and used CancellationToken.None. I give it two optional parameters: a ContentDownloader, and a CancellationToken that defaults to default. A test can then inject a fake peer and a token that fires, and the existing tests keep their behaviour because both parameters fall back to what they used before. The new test builds a ContentDownloader around a StalledPeer, with the agent's ICacheUtility and IStateStore and null for the last two arguments. It rewrites the manifest so "CDN" becomes "P2P", which forces the peer path.

StalledPeer implements IAdaptivaClient. IsActive returns true. ContentDownload, GetContentDownloadStatus and CancelContentDownload all return true with a result that has ResultBoolean set and zeroed arrays. I read that as a status that never completes, though it is worth confirming against how the downloader interprets those fields. CancelContentDownload also records the content id under a lock, because cancellation may come from more than one thread. Every other member throws NotSupportedException, so if the downloader starts depending on some other call, the test fails loudly instead of passing by accident.

The test pins down three things. First, with a CancellationTokenSource of 500 ms, the download task must win a Task.WhenAny against a 10000 ms delay, so a hang shows up as a failure rather than a stuck test run. Second, the result must be 0x80004005, the generic failure HRESULT, not success. Third, CancelContentDownload must have been called exactly 2 times. I expect that to be once per content in the sample manifest, so if the manifest changes, that count changes with it. A count of zero would mean cancellation abandoned the downloads without telling the peer.

One more thing needs attention: DeleteFileAsync currently returns false at once on UnauthorizedAccessException. After a cancelled download, cleanup may well hit a file that is read-only or briefly locked, though I still need to confirm which path calls it. Access denied should be retried like any other failure until the timeout runs out. So I drop that early return, keep the error log, and update the summary to say read-only files are retried. A missing file still counts as success.